The attendance tests clean up their rows by pasting the user ID directly into the DELETE text for attendancesheet. The test suite should pass such values as named parameters through clsCommon.SQLUpdateCommand, as the other test files now do, so quoting never depends on the ID's content.

In this test class, both finally blocks build "DELETE FROM attendancesheet WHERE UserID = '" + user + "'" by concatenation. That works only while the generated ID has no quote characters. It also leaves this file as the odd one out, since the related test files are moving their cleanup and setup SQL to a parameter dictionary. clsCommon.SQLUpdateCommand accepts a Dictionary<string, object> alongside the statement, so I will use "@user" bound to user. That means adding a using for System.Collections.Generic. The first finally also calls clsSQL.Schedule_Remove(sche), which stays as it is.

The cleanup rows are unchanged, so the tests' assertions need no edits. What the tests should confirm is that the parameterised DELETE still clears the rows for that user. A rerun that leaves no leftover attendancesheet rows for the generated ID would show this.